The menu-category grid loader uses local names with doubled trailing letters: the query string is stringg, and the adapter, table and binding source are adapterr, tablee and bindingg. These read like typos. They make the method harder to scan and search, and they do not match ordinary naming. The wanted result is readable, conventional local names throughout this routine. The query, the data loading, the grid row height and the binding order should all behave exactly as they do now.

The method builds a SELECT over Res_tblTypeMenu joined to Res_tblGhaza, counting IdGhaza per menu where chkRaked is 0. It stores that text in a local called stringg and passes it to a new SqlCommand on VarPublic.conPublic, assigned to cmdd. Later it creates adapterr, fills tablee through it, wraps tablee in bindingg, sets GridDasteh.RowTemplate.Height to 25, and then assigns bindingg as the grid's DataSource. Nothing is wrong functionally. The problem is only the names, which look like slips of the keyboard and hide what each variable is for.

I'll rename stringg to strSql, and adapterr, tablee and bindingg to adapter, table and binding. These are all locals, so every use sits inside this method and no other file needs to change. I'll check that the new names don't clash with any field or other local in scope, especially table and binding. I'll leave cmdd and dr alone to keep the change small, even though cmdd has the same doubled-letter pattern.

The existing comments matter and stay accurate. The row height has to be set before the DataSource is assigned so generated rows pick it up, and the command replaces an earlier SqlCommand and needs the connection already open. The rename touches neither ordering. A test or manual check only needs to confirm that the grid still fills with the same IdMenu, TypeMenu and CountMenu rows at height 25 when called with the connection open.